Element formats come from the server cache, and callers get the cached instance itself. When one caller localizes it for a user's language, that change lands in the shared cache, so other users can see another language's text. Each caller should get its own instance, and the cached format should stay as it was read.

Right now the method looks up `elementFormat` in the server cache. On a miss it builds the format (id 0 in code, others from the database) and stores it with `SetSlidingDependencies` on a 15-minute sliding window that depends on the cache key for id 0. Then it returns the same reference, and the existing comment admits that callers localize it in place. So one request's language choice changes the object every later request sees until the entry expires. Copying at each localization call site would mean finding and changing every caller. Copying once, here, after the lookup-or-build step covers all callers at once. The copy is a BinaryFormatter round trip through a MemoryStream, so the whole object graph is duplicated, not just the top-level fields.

This requires `ElementFormat` and everything it references to be serializable. That still needs a check, because otherwise the copy throws at runtime. A null result skips the copy. A test should localize a returned format, fetch it again, and check that the second result still holds the original text.